The cached data interface code for task notifications and the web-service duplicity resolvers no longer builds against the current Core library. Several enum members, a helper for comparing strings while ignoring case, and some namespaces it refers to have been renamed or no longer exist. These cover the task reminders licence functionality, the column permission levels, the company duplicity check type, and a few `using` directives. The code needs to compile against the current definitions and keep exactly the same behaviour: the same Subject column SQL per permission level, the same email clearing, and the same company field choice.

Right now this file still names things the Core library no longer has. The reminders check asks `IsFunctionalityRestrictedByLoadedLicense` about `Functionality.EnableTaskReminders`. The Subject column builder switches on `ColumnPermissionType.Full`, `EditOnlyCreator`, `View`, `EditOnlyAssigner` and `DenyAccess`. `ContactDuplicityResolver` calls a static `Utility.EqualsIgnoreCase`. `CompanyDuplicityResolver` compares against `CompanyDuplicityCheckType.IdentificationNumber`. Several resolver blocks also import `jalsaRen.Core.Data.ObjectProviders`, `jalsaRen.Core.Data.QueryColumns` and `jalsaRen.Core.Outlook.Interfaces`. The cause is a rename across Core, so each reference has to move to its current name. Nothing else should change.

I map each old name to its current counterpart. The reminders functionality becomes `Functionality.TasksReminders`. The company check becomes `CheckByIdentificationNumber`, which still selects "IdentificationNumber" and otherwise falls back to "VatNumber". The email comparisons move to the string extension `changedValue.EqualsIgnoreCase(...)` from `jalsaRen.Core.Extensions`, which these resolver blocks already import. The local value still goes through `RemoveWhiteSpaces` and the server value is used as received. The neighbouring files in this same rename do the same kind of thing. They qualify `DatabaseColumn` fully, move `RelationshipDirection.Incoming` to `RelationDirection.ChildToParent`, and rename the `TriggerWhen` members. So I keep to a strict rename and don't restructure anything.

The permission switch needs care because it is not one-to-one. The current enum has `All`, `Own`, `Readonly` and `Invisible`. `All` and `Own` take the place of the full and creator-edit cases and keep returning `ISNULL(Tasks.Subject, 'N/A') Subject`. `Readonly` returns the plain `Tasks.Subject`, and `Invisible` returns `'' Subject`. The old `EditOnlyAssigner` case has no obvious new member, so it simply goes away. Before I settle that, I still need to look at the full member list of `ColumnPermissionType`. Any member I don't handle lands in the `default` branch, which throws `InvalidOperationException`, and that would break task notification loading for those users.

I could keep the old static `Utility.EqualsIgnoreCase` by adding a compatibility wrapper, but that just adds a second name for the same thing. Calling the extension is cleaner. The catch is null handling: the extension is called on `changedValue`, so if `changedValue` can be null, behaviour depends on how that extension deals with a null receiver. I should check its implementation. The local side is already guarded by the `!= null` checks on each `EmailNAddress` field. All three fields are still checked on their own, so every matching one is cleared, not just the first.

The unused `using` directives probably point at namespaces that were removed or renamed. Dropping them is cleaner than repointing them, since nothing in these blocks seems to need them. I'll confirm that by building. If a type from one of those namespaces is still used here, I'll qualify it fully, the way the neighbouring `DatabaseColumn` change does, rather than add the import back. Outside this file, the other call sites of the old names are changing alongside this one. Some compile errors elsewhere may come from the same rename, so I should build the whole project, not just this file.

Tests should pin down behaviour, not names. For the Subject builder, each permission value should produce its exact SQL fragment, and an unexpected value should still throw. For the contact resolver, a server value should clear every local email field that matches it after whitespace is stripped, ignoring case, and leave non-matching fields alone. For the company resolver, the check-by-identification-number setting should select `IdentificationNumber` and the other setting `VatNumber`. A quick check should also confirm that the reminders gate still returns the same result for the same loaded licence.